The test suites each wire up scene objects and poke private fields in their own way. Some files hand-build UNinja injector components with the kernel, target and property names, and others carry their own private reflection helpers for setting private fields. This file does both. The same setup should work the same way everywhere, so tests stay short, consistent and easy to fix when the wiring changes.

Right now the HUD helper in this file makes a UInjector on the inactive GameObject. It sets unityKernel to Startup.Kernel, adds the HUDViewModel, points target at it and fills properties with "HUD", "Database" and "PlayerStuff" before it activates the object. Further down, the prefab builder sets BaseStats' private mParsedVitality by calling typeof(BaseStats).GetField with NonPublic | Instance. That is why the file needs System.Reflection and UNinja imports.

MenuScene.Inject already exists and other tests use it. I'll route the HUD through it with the same three service names and take its return value as lHud. The object still stays inactive until after injection, so the awake order is the same. For the stat field I'll use a shared Set helper. Other files are dropping their private Set and SetField copies, so the shared one probably lives in a common test base. It has to walk base types the way the removed SetField did, or it can't find fields that are declared higher up. Once that is done, the imports are unused. The HUD and death-scene tests should still show the injected services and a player that dies at the given vitality.